Restoring the default colours in preferences leaves the transform tool colour unchanged. Its swatch also keeps showing the old value after the colours are reloaded. In the same way, the selecting colour swatch in the colour settings never refreshes. Separately, the About section's foldout keeps its expanded state under the wrong setting, so it does not open and close on its own. The closing separator follows that same wrong setting. Restore-defaults should reset every colour the preferences offer, every swatch should show the current value, and the About foldout should remember its own state.

The restore-defaults handler calls RestoreDefault for a list of colour keys, including Value76, Value80 and Value81, and then calls editorSettings.LoadColors so the canvas picks up the colours right away. The transform tool colour, Value79, is missing from that list, so it survives a reset. The method that pushes settings into the swatches sets uvRectBackgroundColorView, selectRectBorderColorView and selectRectBackgroundColorView before uvEditor.RefreshColors, but never sets transformToolColorView. Even once the setting is reset, that swatch would keep showing the stale colour. I add Value79 in both places, next to its neighbours, so a reset updates the setting and the swatch together.

The colour settings panel has the same gap. There the selecting colour field (Value67) exists only as a local in the constructor, so SyncColorsFromSettings cannot reach it. I make it a field and set it in the sync method next to the seam and weldable swatches. The single Repaint that runs after all the swatches are set stays as it is.

The About foldout is built with SettingKey.Value34 as its state key, and RefreshLayout reads the same key to show or hide delimeter. Value34 is probably the state key of another section, which ties the two together. I switch both uses to Value27. They must change together, because the separator is meant to follow the foldout's setting and not the about panel's visibility. If only one moved, the separator would drift out of step. I still need to check that nothing else reads Value34 expecting the About state, and that Value27 is not already used by another foldout.

Tests should check several things. After changing the transform tool colour, restore-defaults should put both the setting and its swatch back to the default. After a reload, the selecting swatch should match the stored Value67. Toggling the About foldout should change only Value27, leave other sections' states alone, and show or hide the separator to match.